Rebar shapes can only be built in a few ways today. There is no way to make a single or double joggled bar, a closed or lapped rectangular tie with 135 or 90 degree hooks, or a circular ring. Cut length is also unreliable: it is only set under BS 8666 code dims and by the round-lipped builders, so other shapes can report a stale value. I want each of these bars built as a flat polyline with a cut length that always matches the geometry. Parameters should be readable and writable by ID, for example shape("L"), so the detailing code can drive bar shapes simply.

Today `sRebarShape` stores its geometry in `Pline` and its parameters in the parallel 1-based `myDims`/`myDimID` arrays. `ParamVal` is keyed by ID, and its setter rebuilds the bar through a `Select` on the shape. `myCutLength` is written in only two places: `GetCodeBasedDims` under BS 8666, and the round-lipped builders, which end with `Pline.ComputeLength()`. `CutLength` returns whatever was stored last. So a shape built any other way, or rebuilt after a parameter change, can carry a cut length that belongs to an earlier bar. That is the real defect behind the request, along with the missing joggle, tie and ring shapes.

I want one private entry point that every new builder goes through. It takes a list of 2D points, writes them into a fresh `sGMPline` at Z 0 with slot 0 unused, computes the length and stores it as the cut length, and drops the old `myDLs`. That gives the invariant I want: every builder sets cut length to the polyline length, and BS 8666 can still overwrite it afterwards. The field's doc comment has to say so. Resetting the dimension lines there matters, because otherwise a rebuilt shape would keep the previous shape's dims.

`sGMPline` is gaining its own tie helpers (`MakeRectRoundLiped45XY` and friends) that add 3D points and merge coincident ones. I could call those instead. However, the joggles need the existing `JoggleLeft`/`JoggleRight` helpers, and those work in `sPoints2D`. Mixing the two models would be awkward. So I'm adding a small `ArcPoints` that returns `sPoints2D` in steps of at most 22.5 degrees, plus `AddTieSides` for the three corners every tie shares. Each public builder then sets `ShapeCode` and `MakeParamList`, and the ties also set the end codes. The rectangular ties store B and H, and the ring stores R.

The joggles need care over what L means. For the single joggle, L is the overall length. The level run is L − lap − 2·joggle, so 1000, 24 and 432 give a level run to 520, the crank top at 568, and an end at (1000, 24). For the double joggle, I'm storing L as the sum of the three level runs, L1 + L3 + L5, and leaving out the crank runs. That way a standard double joggle of L 2000 at Dia 12 (432, 48, 1136, 48, 432) still reports L 2000 even though its span is longer. Both numbers go in the doc comments so nobody "fixes" it later.

There are some edge cases. `ArcPoints` does not merge points, so with a bend radius of 0 the arcs collapse into repeated points. The length is unaffected, but those zero-length segments probably need a check by whatever draws or exports the polyline. The ring runs from 0 to 360, so its first and last points coincide, and its length is a 16-chord polygon, slightly under 2πR. I'm keeping that consistent with the other bends rather than special-casing it. The arcs are ordered so that consecutive corners meet along the straight sides with no doubled vertices when the radius is positive.

I'm also adding a `Default` indexed `Value` property and a `PropAsDbl` that delegate to `ParamVal`, so `shape("L") = x` rebuilds the bar. In `Draw2D` I'm shortening the `CSINAControls.cGraphicViewerGDI` qualifier to `cGraphicViewerGDI`. That probably relies on a project import, which still needs a look. Tests should pin down several things: the joggle vertex coordinates and the stored L for both examples above; tie cut lengths against hand-computed perimeter plus lips; the ring point count and its closure; the indexer matching `ParamVal` for both get and set; and cut length being replaced after `GetCodeBasedDims` under BS 8666.